The property-node dialog writes the picked class, property and direction into the step, but reopening the dialog on that step should show those same choices again. Clicking OK without touching anything should then leave the step file byte-for-byte unchanged. A test should pin this round trip so that editing an existing step cannot silently overwrite what was configured.

The existing test, PropertyNodeDialogPutsThePickedClassAndPropertyInTheStep, runs the "property-node" module on a step file with the catalog from PropertyNodes.xml. In it the user picks the Trigger class, selects Level, reads it, and presses OK. The test then checks that the file holds NodeClassDataName ScopeTrigger, DataName Level, UniqueID 1101 and Direction 1. It only covers the first write. Nothing checks that the dialog reads those props back when it opens on a step that already has them. If the dialog instead started from defaults, for example written rather than read, a plain OK would quietly change the step.

I'm extending this test rather than adding a separate one, because the first run already produces the exact file to reopen. After capturing the text, I rerun Host.ModuleHost.Run with the same engine, module, path and "VI". RunAndClick clicks only mOKButton, and I assert exit code 0 and identical file contents. Whole-file equality catches any drift in class, property, direction or attribute order. If the dialog does not restore its state yet, the dialog code also needs a look. I'm renaming the test to say it also covers the reopen case.